Model objects deserialized from identical NSX Policy JSON do not compare equal when the payload carries extra, unmapped members. Those extra members are compared by object identity rather than by content. Two separately read copies of the same object are therefore treated as different, and their hash codes differ too. Equality and hashing should depend on what the extra JSON contains, across all policy models, so that dictionaries, sets and change detection behave correctly.

Today Equals ends with a plain reference check, `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode adds `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject that is built and cached on read, and ExpandoObject overrides neither Equals nor GetHashCode. As a result, two instances with the same extra JSON are unequal unless both lack extras. The other fields here (LastUpdateTimestamp, Rx, Tx and so on) already compare by value, so this last clause is the only one that breaks value semantics.

I won't try to compare the ExpandoObjects member by member. Instead I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, because that data is already JSON tokens with structural equality built in. For this to work, `_jsonExtensionData` probably has to be a JObject, and I still need to check that. DeepEquals treats two nulls as equal, which keeps the "both null" behaviour. The hash keeps its `AdditionalProperties != null` guard. I still need to confirm that the extension data is never null when that guard passes. The stale comments that describe reference comparison must go, and the same edit applies to every model that uses this pattern. A test should deserialize the same JSON with an extra member twice and assert that the two objects are equal and have equal hashes. It should also assert that a differing extra value makes them unequal.